When a lookup for a user's signum (by account and user, or by account and transaction id) finds no row, the code throws internally. The exception is caught and turned into an empty string. A missing row is a normal result, not a failure. It should give an empty string without raising and catching an exception.

The signum lookups in this class call command.ExecuteScalar().ToString(). If the query matches no row, ExecuteScalar returns null and ToString throws a NullReferenceException. Callers still end up with "" because the exception path produces it, so the visible result looks fine. The flaw is that an ordinary "no row" outcome goes through the exception path and looks just like a real database error. Convert.ToString on an object returns an empty string for null, so the no-row case becomes "" directly and the catch is left for genuine errors. I prefer this to an explicit null check with a ternary because it is one call with the same outcome.

The return value for callers stays "" in both cases, so no caller changes are needed. The comment has to be updated so it no longer says ToString throws. The same pattern appears in the parcel lookups in another class, and I'm fixing those too. A DBNull scalar probably also converts to "", which still needs checking. A test should pin that a query with no matching row returns "" without an exception being raised.